The shared networking controller class is spelled BesttHttpController, with a doubled "t". It is a typo that shows up everywhere the class is declared, created or passed around, and it makes the code harder to search and read. The class should carry the correct name, BestHttpController, across the whole project.

GameStart holds a networking field of type BesttHttpController. It creates that field lazily in getNetworkingController, which relies on INSTANCE having already been set by Awake, and it lets SetNetWorkingInstance replace it. The class itself is defined under the misspelled name. Many scripts hold their own field of that type: ShowUserLocationInfo, SwitchPlayer, PlayerRolesMaster, SearchGeocodeUserInput, MyWebSocketServer, a class in the MS namespace, and the static controller in TexasHoldemPoker's App. A plain rename of the type is the smallest fix that makes the name right. A type alias or a subclass that keeps the old name would only leave two names for one thing.

The rename has to land everywhere in one go, or the build breaks. The class file moves to match the new name, though as a plain class rather than a MonoBehaviour it is not bound by Unity's file-to-class expectations. Other files probably reference the type too, so I still need a project-wide search. I'll leave the besttHttpController parameter name as it is. Behaviour stays the same, so a clean compile is the main check.